The action-games quest ends with egg catching and has no drag-and-throw mini-game. The wanted new game is one where the player throws plates at a robber before he has stood too long at the fence, and two hits drive him off. Its test scene needs the same talking mini-game helper that the other mini-games get, and it must not be a second hand-written copy of that helper.

Today the helper object is built inline in the generic mini-game scene builder. That builder makes a "Helper" root HelperMinigame and wires _storyText, _button, an Animator and _icon. Nothing else can get that helper without copying those lines. The drag-and-throw scene probably has a different layout from the canvas-plus-manager shape that builder produces, yet its test still reads "Helper/Text" and clicks "Helper/Button". So I want the helper construction in one place. I'll lift it into a public static MiniGameHelper() that returns the HelperMinigame, and have the shared builder call it. Passing flags into the generic builder is the other way, but it would tangle unrelated scene shapes. The generic builder ignores the return value, and the new scene can keep it if it needs the reference.

The existing mini-game scenes must keep exactly the same hierarchy and names, so their tests stay unchanged. The new test should check that the helper's text shows the intro phrase, then the complete phrase after the second hit. It should also check that clicking Helper/Button ends the game, and that nothing is reported before that click.